The schema reader treats a "#AVG=n" line inside a [FIELD] section as a comment, so an averaged field's number of readings is lost when a QWT file is loaded. Tests for averaged fields can't describe the field in the schema file itself. Instead they reach into the connection through reflection and set AvgCount by hand after LoadView. Keys that begin with '#' should be read as ordinary keys, so a field declared with "#AVG=3" opens with three readings.

The test writes a schema where Temp is TYPE=A with three readings and Spread is TYPE=R with RANGE=3. Its comment says the schema reader takes "#AVG=3" for a comment. Because of that, the open callback loads the view "Temp" and then uses reflection on ConnectionWrapper's private _connection field to set Fields[2].AvgCount = 3 on the QWaccess60.Connection. The workaround is fragile. It depends on a private field name and on the field index, and it hides the real gap, which is that the reader never picks up the average count from the file. The likely cause is a comment check that rejects any line starting with '#'. The reader should accept '#'-prefixed keys such as #AVG as key/value pairs and store the value on the field's AvgCount. It probably still has to skip lines that are true comments, such as a bare '#' line or one without '=', though I need to check what the real file format allows.

Once the reader handles it, the test can put "#AVG=3" on the Temp field in the schema and open with a plain LoadView("Temp"). The reflection hack goes away. The test should still show that Temp, as view variable 1, takes three readings, and that Spread's range of 3 is computed from them. That way it proves AvgCount came from the file and not from the code. A small unit test on the schema reader that checks AvgCount after parsing #AVG would also help.